The shared data model and the program interfaces have moved: the model types now live in the LannoDex namespace and the program interfaces in EMat.AllPrograms. The Drukuj task under MelvoNia.Stanowiska_Magazyny_N_PROG still points at MelvoNia.Model and MelvoNia.AllPrograms. Its print-settings step and output-handler step therefore no longer build against the new layout, or could bind to stale types. It should use the relocated model and interfaces, like the other print programs already moved, and keep the same printing behaviour: settings defaults passed in, chosen values copied back, and output handled as before.

Drukuj imports MelvoNia.Model for its data types and declares ProgiPobr_PAR_Wydr_WYDRUK and ProgiObsluga_wydrukow_WYDRUK as MelvoNia.AllPrograms interfaces. It obtains both from ClassRepository.Repository.Provide using the short form AllPrograms.IiPobr_PAR_Wydr_WYDRUK and AllPrograms.IiObsluga_wydrukow_WYDRUK. Each step is run with the current file, target and density, and the RET_/R_ and P_ members are copied back into v_plik, v_ekrdrukplik and v_gestosc. Now that the model sits in LannoDex and the interfaces in EMat.AllPrograms, these references point at the old namespaces.

The short AllPrograms form is the subtle part. The class lives inside the MelvoNia namespace, so the compiler resolves AllPrograms as MelvoNia.AllPrograms before it considers any using directive. Adding a using for EMat.AllPrograms would not redirect it. If MelvoNia.AllPrograms still exists in some form, the Provide calls could ask the repository for a different interface type than the one the fields are declared as. So I write EMat.AllPrograms out in full on both the field declarations and the Provide generic arguments. The other converted programs already use that fully qualified style. Swapping the MelvoNia.Model import for LannoDex is enough for the data classes, because they are used unqualified here.

Nothing about the flow changes. The Terminate-before-Provide guard around the settings step stays, the argument order to Run stays, and the values copied back keep their current order. The other programs that use these same interfaces, such as the order register, the stocktaking set and the PKWiU calculation, get the same treatment. Further programs in the project probably need it too and still need a look. It also needs checking that the repository registrations are keyed on the EMat.AllPrograms interface types, so that Provide still finds an implementation.

A test should confirm that the project builds and that Drukuj receives working EMat implementations from the repository. It should then confirm that a print run still carries the chosen file name, destination (EkrPrnPlikView) and density from the settings step into the output handler and back into v_plik, v_ekrdrukplik and v_gestosc.